Several scripts in the enemy and game-control code do not compare a boolean directly. They first store `true` in a throwaway local, with names like `bxm`, `bxf`, `a`, `flag` or `True`, and then compare fields against that local. This enemy script does it in `Update` and `OnTriggerEnter`. The locals make the conditions harder to read and look like they might mean something. Each check should state its intent directly, and game behaviour must stay exactly the same.

In this enemy script, `Update` declares `var bxm=true` and compares `GameControler.TimeBonusShow`, `GameControler.GeneratFinal`, `FastDie`, `Push` and `Die` against it. `OnTriggerEnter` declares `var a = true` just to test `Die==a`. Both locals are always true and never reassigned, so every comparison against them is the same as comparing against the literal `true`. The locals add nothing but noise and make readers wonder whether the value can change.

I'm removing both locals and writing `== true` in their place. In other scripts, such as the Enemy1 class and `BonusFanBTN`, I use the bare boolean instead (`if (Die)`, `if (GameControler.InMenu)`). `GameControler` keeps the explicit `== true`, matching its surrounding style. For this file I keep the `== true` form because the neighbouring checks already read `Die==false` and `Anim==false`. The edit then stays a pure substitution and the explicit style stays consistent. The variables are plain `bool`s, not nullable, so `x == true` and `x` behave identically. Control flow is unchanged: the late-wave kill still needs fewer than 3 enemies, the final wave flag, `FastDie` and not `Die`, and the `Push` and `Die` early returns keep their order.

This is a pure refactor, so there is no new behaviour to test. A reasonable check is that the project still compiles and that a level with a time bonus and a final wave plays as before. Enemies should slow to a quarter of their velocity when `TimeBonusShow` is set, and die once the count drops below 3 with `FastDie` on.